The nested class that holds four vertex indices plus two extra ushort fields is called a vertex record, and the model's array of them is named as if it held vertices. Each record is actually a face: the export writes these records into the ya.AddFaces block. The misleading names make the mesh-loading and export code harder to read. Rename them to reflect what they hold, with no change in behaviour.

Right now the Model constructor reads cnt0 positions into alv as SlimDX.Vector3. It then seeks to pos1 and reads cnt1 records into alve. Each record is a Vert that pulls v0 through v3 and then f0 and f1 from the BER reader. The export loop walks mdl.alve and writes v0..v3 inside the ya.AddFaces([...]) block, so each record is clearly a quad face indexing into alv. Calling it Vert, right next to the real vertex array alv, invites confusion. I'll rename the class to Face, the array to alface, and the loop variable in the export to mf, so the export line reads as what it does. I'm keeping the field names and the read order, since those follow the file layout. Renaming f0/f1 would mean guessing what they mean, which is unclear.

The class and array are private to this file, so the touch points are the class declaration and constructor, the Model field and its allocation, and the foreach in the export. I should still search the rest of the project for any other use of alve or Vert before finishing. The output must stay byte-for-byte identical. A good check is to export the same model before and after and compare the generated script text.